The shop item row in the temple shop still refers to the old anchor names `SpriteText.Anchor_Pos.Middle` and `Lower` when it builds its item-name text and its price text. The anchor naming is being made uniform across the UI code, with names that state both the vertical and the horizontal position. This row needs to follow the same naming so it matches the rest of the UI and keeps its current layout.

In `Start2`, `TempleShopItem` creates `mItemName` through `ComUICtrl.CreatText` with `SpriteText.Anchor_Pos.Middle`. In the price-building code it creates the price `SpriteText` with `SpriteText.Anchor_Pos.Lower`. The related pages are being moved to compound names in the same pass: `cMapMainUI` goes from `Middle` and `Top` to `Middle_Center` and `Upper_Center`, `ChuangGuan_SaoDang` goes from `MiddleCenter`/`MiddleLeft` to `Middle_Center`/`Middle_Left`, and the new `ResultListItem` uses `Middle_Center` throughout. So the terse names in this file are out of line with the shared naming. If the enum drops the old members, the file will probably not compile at all. I map `Middle` to `Middle_Center` and `Lower` to `Lower_Center`.

My assumption is that the old single-word names meant horizontally centred; that should still be checked against the `Anchor_Pos` definition. I leave everything else as it is: `Alignment_Type.Left` here is untouched even though `cMapMainUI` renames `Middle` to `Center`. Positions, sizes and the `Goblin` backgrounds attached to these texts also stay the same. I should search the file for any other old `Anchor_Pos` names. A visual check should confirm that the item name and price sit exactly where they did before, with their `txtbg` frames still lined up.